The LiveMonitorIP GUI sources import a large number of namespaces they no longer use. Examples are dialog-box, registry-state, licence-key, live condition/operate and image-style namespaces, along with a NumericUpDown alias. This clutter hides each file's real dependencies. It slows reading and makes it harder to tell which assemblies and projects the live monitor still depends on. I want the import lists across these files cut down to what each file actually references. Behaviour must not change, and the project should still build cleanly with no new warnings.

This file's using block pulls in far more than the code needs. It includes BmpLib, DialogBox.Local and DialogBox.Server, RegistState, EquipmentParam, EventData, RegistReport, SimpleUtility, LicenceKeyManage, DataExchange and RegistryRemote. It also pulls in the LiveMonitorIP condition and operate namespaces, the Logic.CommunicationDomain, DomainImpl and IDomain.EventListener namespaces, ImageStyle and SimpleCtrlLib, plus the alias mapping NumericUpDown to SimpleCtrlLib.NumericUpDownB. The imports I plan to keep are FromMain, FW, APLogLib, Common, DateLib, Equipments, RemoteObjects, MainAPRemote, Logic.Equipments, OperationDataModel and the WcfLiveIP server namespaces. The same pattern runs through the other LiveMonitorIP files, so I'm treating this as a cleanup across the whole project rather than a fix to one file.

The risk in pruning usings is dropping one that still resolves something, especially an extension method or a type whose simple name only binds through a particular namespace. The NumericUpDown alias needs care. If any member in this file still declares a NumericUpDown, removing the alias either breaks the build or quietly rebinds the name to System.Windows.Forms.NumericUpDown, if that namespace is imported elsewhere in the file. I need to check that no use of that name remains. Likewise, if a simple type name was ambiguous between two imported namespaces, removing one could change which type it resolves to. The compiler should catch most of these cases, but I'll still read through any types that share a name.

I'm doing this by hand rather than with a blanket IDE "remove unused usings" pass over the solution. Some files may have conditional compilation or designer-generated partial classes where the analyzer's view is incomplete, so I'd rather check file by file. Elsewhere in the project the cleanup is not purely removal. One file gains a using for Lib_FaceTracking, and LiveMainFormIP drops an Instance property and a few unused fields such as uiaImageArea and the cmnDownload menu items. Their designer partial and any references to them still need checking.

Verification is a clean build of the project with no new warnings or errors, and unchanged behaviour. There is no logic to unit-test here. The key thing to confirm is that every type and extension method still resolves to the same symbol as before.